The generated proxy classes for the Caché server classes no longer agree on how a method's return type is declared. ClassDefinition uses the nested return-type enum on CacheMethodSignature. Artikel uses CacheVarType, and Kreditor and Mandatskontrolle use CacheDataType. Each class also hard-codes its own server class name string. These wrappers should build against the current client library with one consistent way of declaring return types. The server class name should come from a single place. Every wrapper must call the same server method as before and return the same .NET type.

Every static and instance wrapper in ClassDefinition follows the same pattern. It gets a CacheMethodSignature from the connection and declares the return type with a member of CacheMethodSignature.ReturnType: INT, STATUS, BOOLEAN, STRING or NONE. It adds the arguments in order, calls RunClassMethodS with ServerClassName or RunMethodS, and casts ReturnValue to the matching wrapper, such as CacheStatusReturnValue, CacheBooleanReturnValue or CacheStringReturnValue. The class also declares its own ServerClassName constant, "%Dictionary.ClassDefinition", at the top of the partial class.

The other proxies each use a different enum for the same purpose. That inconsistency is the real problem: the generated files are tied to different return-type APIs. I want all of them to use ClientTypeId from the client library. The mapping is direct. INT becomes tInt, STATUS becomes tStatus, BOOLEAN becomes tBool, STRING becomes tString, and NONE becomes tVoid. The SetReturnType call keeps its connection-first shape, so only the second argument changes. The ReturnValue casts stay as they are, because the kind of value each method returns does not change.

I considered keeping the nested enum and adding a conversion layer. That would leave every generated file still naming its own enum and would not remove the drift. Replacing each SetReturnType argument in place is mechanical, but it leaves the code in the form the other proxies are also moving to. The same goes for ServerClassName. I am removing the local constant here, as the other proxies do. The RunClassMethodS calls still refer to ServerClassName, so it has to resolve from somewhere else. That is probably another part of this partial class or the CachePersistent side, and a duplicate definition there would clash with this one. I still need to confirm where it resolves and that it still yields "%Dictionary.ClassDefinition". If it resolves to any other string, every static call here would reach the wrong server class.

The edge cases sit in the pairing between the declared type and the cast. The %IsA wrapper must stay tInt. AbstractDisplayToLogical, the IsDefined calls and ClassDefinitionErrorDisplayToLogical must stay tBool. The LogicalToDisplay calls must stay tString. AbstractReset, ClassDefinitionErrorReset and ClassTypeReset read no return value, so they take tVoid. The query Close, Execute, Fetch, FetchRows and FetchRows-with-count wrappers keep their in/out argument flags and only change their status declaration. A few comments still say "NONE", "BOOLEAN" or "STRING". They remain understandable, but I may reword them to match the new names.

Beyond this file, every other generated proxy that still names CacheMethodSignature.ReturnType, CacheVarType or CacheDataType needs the same treatment, or the project will not build consistently. Kreditor also drops its Bestellart property and its constant, so anything that reads Kreditor.Bestellart through that property needs a look.

A test should check, against a live connection, that each kind of wrapper still works. ClassDefinition's %IsA should return an integer. A status call such as %LockId or AbstractIsValid should return a CacheStatus. AbstractLogicalToDisplay should return a string. A reset should complete without reading a value. It should also confirm that ServerClassName on ClassDefinition still equals "%Dictionary.ClassDefinition".